The angle helpers and the height animation helper in the Elratro namespace use misleading local variable names. In Height_Ani the animation object is named as if it animates width, although it drives HeightProperty. In getAngle and the companion method that measures from the second point toward the first, the x and y deltas, the atan2 result and the converted value carry names like angleLE270, angleLE90 and "radians" even where the value is in degrees. Anyone reading or maintaining these helpers can easily misjudge what each value holds. Rename things so the code reads as what it does. Behaviour must not change.

Height_Ani builds a DoubleAnimation, sets its To to the target, gives it a half-second duration and starts it on FrameworkElement.HeightProperty. The local is called _DoubleAnicontrol_width, which looks like it was copied from a width helper and never renamed. That is only a naming problem, but it invites the wrong edit, so I'll call it _DoubleAnicontrol_height. In getAngle, the value named angleLE270 is x2 − x1 and angleLE180 is y2 − y1. These are plain deltas, not angles. angleLE90 is the Math.Atan2 result in radians. The variable actually named radians holds that value times 180/π, which is degrees. The code then shifts negatives by 360 and returns it. The names don't match the contents at any step.

I'll rename the deltas to dx and dy, the atan2 output to radians, and the converted value to degrees. The negative check and the +360 shift then apply to degrees, and the method returns degrees. The reversed method, which uses x1 − x2 and y1 − y2, gets the same treatment. I'm keeping the two as separate methods with the same structure rather than merging them or adding a shared helper, because this task is purely about readability. Folding them together would change more than the naming needs. The existing comments about the [0, 360) range and the 180-degree offset already describe the behaviour correctly and can stay unchanged.

The arithmetic, argument order to Atan2 and return values stay the same, so callers are unaffected. A test should pin down the documented examples: (0,0)→(1,−1) gives 315, identical points give 0, and a point directly below gives 90 in getAngle. For the reversed method, (0,0),(1,0) should give 180. A test can also check that Height_Ani still ends at the target height.